The seat head panel checks its seat state against a mix of unrelated definitions: `RoomMgr.PlayState` values, `ErDouManager.MyTableState` values and bare numbers. A sibling head panel has its own separate enum. Because of this it is hard to tell which state a seat is in, and whether the panels agree on it. The panel should use the one shared set of seat-state values that `ErDouManager` provides, as the sibling panel does. Behaviour must stay the same: initial idle, clearing on idle, ending on ready, and plays only accepted while playing.

Right now the panel starts itself with `UpdateState((int) ErDouManager.MyTableState.MyTableS_Init)`. Its state-update switch tests `(int) RoomMgr.PlayState.NoPlayer` and `(int) ErDouManager.MyTableState.MyTableS_End`. The out-cards guard returns early unless `curStat` equals `(int) RoomMgr.PlayState.WaitOp` or `islast` is set. The seat-info switch uses the literals 0, 20 and 30, with comments naming the `RoomMgr` states. So three vocabularies describe one `curStat` field, and nothing ties the ended state to the waiting state except that the numbers happen to line up.

I'll move every comparison onto the shared `ErDouManager` idle, ready and playing constants, the same names the sibling panel now switches on. They have to be compile-time constants because they are used as case labels. Keeping the old enum casts would leave the mismatch in place. The literal cases 0 and 30 in the seat-info switch stay numeric, and I only relabel their comments. That is right only if the idle value is 0 and the playing value is 30, which I still need to confirm. Case 20 keeps its `WaitStart` meaning. The `MyTableS_End` branch becomes the ready branch, and I should check that this matches what the server sends.

The important edge is the out-cards guard. The initial state must not equal the playing value, or early `OutCardsHandler` calls would slip through. `islast` replays must still bypass the check. A test should pin down several things. A fresh panel ignores plays. Once the seat is in the playing state, plays are accepted. `islast` always passes. An idle update clears the ops and cards and turns off tuoguan. A ready update hides the ops and `naozhongObj`.